The GridAlignment property on numeric X and Y axes defaults to a bare -1. That value is an unexplained sentinel, copied into both axis classes. The "not set" default for both axes should come from one shared, named definition so they cannot drift apart.

Today NumericAxisX and NumericAxisY each register GridAlignmentProperty with a literal default of -1d. That value probably means "not specified, let the chart choose", but nothing in the declaration says so. The same literal appears in two places, so nothing keeps them, or any code that tests for the sentinel, in agreement. I'll register both defaults through DefaultValues.DefaultDouble. The sentinel's meaning then has one home. I'm not writing a local constant in each axis class, because that would still leave two definitions.

I need to check what DefaultValues.DefaultDouble actually holds. If it isn't -1, every axis that leaves GridAlignment unset changes behaviour. I also need to check any code that compares GridAlignment against -1 and switch it to the same constant. GridOffset keeps its 0d default, because zero is a real value there and not a sentinel. A test should confirm that a new NumericAxisX and a new NumericAxisY both report the shared default for GridAlignment. It should also confirm that an axis with GridAlignment left unset still gets automatic grid alignment.